On the preview step of the price calculator wizard, the Next button stays disabled. Back, Finish, Cancel and Help are enabled, but the user cannot move forward from the preview to the following step. Next should be enabled on this step so the wizard can be completed in order.

EnableStates on ctlPreview sets poStepController.EnabledState to a combination of eEndIsAllowed, ePreviousIsAllowed, eCancelIsAllowed and eHelpIsAllowed. eNextIsAllowed is not in that set, so the wizard never enables Next on this page. The flags are joined with Xor, and as the comment says, that behaves like Or only while each flag is its own bit. In the EnableState enum, eNextIsAllowed is the Next bit (2) and is distinct from Previous, Cancel, Finish and Help, so adding it to the Xor chain is safe. I'll keep the existing Xor style rather than rewrite the expression with Or.

ctlPrice's EnableStates uses the same flag set and has the same gap, so I'm fixing it in the same way. A test should drive the wizard to the preview step and press cmdNext. The Press helper asserts that the button is enabled before clicking, so the test fails if Next is still disabled on that step.